The external orders (pedidos) screen no longer builds against the current core models. It uses order statuses, service modes, send states, a ticket print request shape and a cut mode that the shared models don't define under those names. As a result the client project, and any tests that build it, fail to compile. Bring the pedidos screen in line with the current model vocabulary so the client builds again. Behaviour should stay the same: the same kind of order is created, tickets print with the same values, and only unsent lines go to the kitchen.

PedidosViewModel refers to names the core models don't seem to have now. It creates the order with OrderServiceMode.Pedido and OrderStatus.Pending. It builds a TicketPrintRequest with Subtotal, CashGiven, CashChange, CommandPrintedCount and LogoBase64, and falls back to PrintCutMode.Total. It filters unsent lines with SendState.NotSent. It also assigns item.Status directly to a State that is typed as OrderState. The kitchen view model has the same kind of drift: it now uses ItemStatus.InPreparation, OrderServiceMode.External and an (OrderState) cast when notifying. So the model vocabulary has moved, and this screen has to follow it rather than the models moving back.

I map each usage to the member that means the same thing. A delivery-style pedido is External, and a fresh order is Open. Lines not yet sent are SendState.Pending. The ticket request takes Total, CashAmount and CardAmount as 0, OrderNumber null, FolioText null and CutMode CorteCompleto. For the ticket, the old zero cash-change field has no direct counterpart, so I pass zeros for both payment amounts and leave the optional number and folio null. I still need to confirm that CorteCompleto is the right equivalent of the old full-cut default.

The (OrderState)item.Status cast only holds if ItemStatus and OrderState share their numeric values. The kitchen code relies on the same cast, but I still need to check the enum definitions. Other callers of TicketPrintRequest and SendState elsewhere in the client probably need the same renames. A test should check three things: a new pedido is saved as External and Open, sending to the kitchen picks only Pending, non-cancelled lines that have a product, and the printed ticket total equals order.Total.